The attendee check-in details page sometimes never leaves its loading spinner, and in some cases it crashes while loading. When the event has no product, the page sits in the loading state forever. When the attendee lookup returns nothing, the load fails on a null reference. Either way staff at the door cannot see or act on the attendee. The page should finish loading and show what it has in these cases, even if some data is missing.

The load path first fetches the attendee through storage.GetAttendeeListInfoAsync. It then copies attendee.RegistrationNumber and attendee.BibNumber straight onto App.CurrentCheckInItemViewModel. A null attendee throws right there, even though later code already checks attendee != null. A later comment notes that Items is still null when attendee was null, yet the code calls Items.Any() unguarded, which is a second crash point. Separately, when App.CurrentEventViewModel.ProductId is null, the method simply returns. The existing comment admits this skips the final step that sets IsLoad to false and shows the page, so the page stays in the loading state.

I'll use null-conditional access for RegNum and Bib. Bib already falls back to an empty string for Id, so a null bib is handled downstream. The empty-items check needs to treat a null Items like an empty one. For the missing product, I prefer to reveal the page with what it has rather than restructure the method. So the early return first posts IsLoad = false and IsAllVisible = true to the main thread, the same way the other branches touch UI state. Related view models are getting matching fixes: null-safe casts on nullable ids, and clearing IsLoad on the not-available and error paths. Tests should cover a null attendee and a null ProductId, and both should end with IsLoad false and no exception.